The names in the preview control and its engine bridge hide what things actually do. The mirror-sketch outline reads GetFlag, GetLevel and GetRatio. The cursor is set on something called SceneBuffer, and page updates go through ActiveScene. Anyone reading the outline or input code has to guess what these mean. Rename them so each name states its purpose, and keep the behaviour exactly as it is.

In this part of AlneviaPreviewControl, panning sets the cursor through Setup.SceneBuffer. After a pick, the code calls Setup.ActiveScene.OnPageUpdate() if ActiveScene is non-null. The outline drawing decides whether to draw a second, mirrored pass from graphicsBridge.GetFlag(), and it reads the axis and offset from GetLevel() and GetRatio(). The values are used as a mirror switch, a mirror axis and a mirror shift, but the names only say flag, level and ratio. The Setup members have the same problem: SceneBuffer is really the window whose cursor changes, and ActiveScene is the panel host that takes page updates and RefreshView.

This is a rename sweep done in the same step across GraphicsBridge, Setup and every caller, not a wrapper layer. GraphicsBridge gets GetMirror, GetMirrorAxis and GetMirrorShift. Setup gets Window and Panels, and GetCount becomes GetShapeCount elsewhere. Every call site has to move in that same step, including the preview control's ResetView and glDraw and RotaryKnob. Otherwise the build breaks. Behaviour has to stay identical. The mirror pass count stays at two only while sketching with the mirror enabled, and the null guard before OnPageUpdate stays. A test should check that a mirrored sketch still draws both loops with the same axis and shift, and that panning still shows the SizeAll cursor.